When the shop settings screen fails to load its data, it shows nothing. The fields stay empty and no message appears, yet Save still works. Pressing it could overwrite the stored shop settings with blanks. A failed load should show the error and keep saving blocked.

Today SettingsView fires LoadShopSettingsAsync without awaiting it. Inside, a bare catch swallows every exception, so a failed request leaves every field empty and gives no hint of the failure. SaveShopSettingsBtn stays enabled. A user who presses Save would then send those empty values over the real stored settings. I want the catch to take the exception, run its message through ExtractMessage, and put that in ShopSettingsErrorText. The text block should then be made visible and the save button disabled. Disabling the button is better than checking for empty fields at save time, because the fields might be partly filled. A null response is a different case: it should still leave the fields as they are. The comment above the call needs rewording to match.

For the test, I'll extend the existing settings test. After the reload check, it clears the token with SecureStorage.ClearToken and hosts a fresh SettingsView. It waits until the error text is visible, then asserts the text reads "غير مصرح" and SaveShopSettingsBtn.IsEnabled is false. That expected message probably comes from how the server and ExtractMessage report an unauthorized call, which still needs a look.